In the agenda view model, tapping "going" on a session or opening a session's event details can fail without telling the user anything. If the reservation request throws (no response, malformed data, a missing stored user), the exception escapes an async void handler. The "Please Wait ..." loading dialog may also stay on screen. If opening event details fails, for example on an unparsable event_id, nothing happens at all. Both actions should recover visibly. Any loading dialog should be dismissed, and the user should get a clear "Something Went Wrong, Try Again" message instead of a stuck or silent screen.

GoingSession in this view model casts its parameter to AgendaSession and checks connectivity. It builds a GoingSessionModel from the stored UserModel's token and shows the loading dialog. It then awaits GetOneWithPost against going_notgoing_session.php and hides the dialog. After that it reads the response code: 0 leads to the going/notgoing toasts, 20 to the authorization toast, and no connection to "Check Internet Connection". None of this is guarded. Because the method is async void, an exception from the cast, from SqliteService returning nothing, from the network call, or from a null response or action_result is not observed by any caller. It probably brings the app down or gets swallowed somewhere unhelpful. If the throw happens between ShowLoading and HideLoading, HideLoading is never reached and the dialog stays up.

The session-details handler already has a try/catch, but the catch is empty. A bad cast or an event_id that int.Parse rejects ends with no page and no feedback.

My fix is to wrap the whole GoingSession body in a try/catch. The catch calls HideLoading and then shows a LongAlert reading "Something Went Wrong, Try Again". Calling HideLoading unconditionally is fine even if the dialog was never shown, which covers a failure before ShowLoading. For the details handler, I fill the existing catch with the same LongAlert. Nothing there shows a loading dialog, so no HideLoading is needed. I could narrow the catches to specific exception types, or null-check each step instead. But the failure points are spread across casting, local storage, the network and response parsing, and the goal is simply that the user is never left hanging. One broad catch per handler matches how the sibling session view model and the event pages are being handled, with the same message text. Keeping the wording identical across screens matters for consistency.

Edge cases: the existing success paths stay as they are. Code 0 with an action_result other than "going" or "notgoing", and any code besides 0 and 20, still end silently, and I am not changing that here. The connectivity branch still shows only the short "Check Internet Connection" toast. The comment about the loading dialog being hidden before the code is read stays accurate. The same wrap is going into the other session view model's GoingSession, including its paid-session branch. The pages that subscribe to push notifications are being fixed to unsubscribe in OnDisappearing. I should still check the remaining handlers in the project for empty catches.

A test should mock ApiService, or make it throw, and assert two things: that HideLoading is called and that the LongAlert with "Something Went Wrong, Try Again" is raised. It should also cover a null response, a non-AgendaSession parameter passed to both handlers, and an event_id such as an empty string for the details handler. The details case should assert that no modal is pushed and that the alert appears. The existing code 0 and code 20 toasts should still fire unchanged.